The hint and reveal tests build a saved game that is only past the tutorial. They no longer reach the level they exercise on map box 19 (challenge 1900), because the game now appears to treat that level as part of a pack that has to be bought. The tests should again start from a save that can open that level, so they check hint behaviour rather than pack locking.

Each test in this file builds its save with HostRun.SavedGame from an anonymous object. That object sets InitialTutorialComplete, and sometimes Credits or a Challenges entry for Id 1900 with all three hints revealed. Other test helpers are now changing too. Some add BoughtLevelPacks = new[] { 2 }, the NewGame helper buys packs 1, 2 and 3, and the Discovery-pack tests already buy pack 1. So level access is probably gated by bought packs, and the level these tests use probably sits in pack 2. That still needs a check against the pack definitions.

The smallest fix is to add BoughtLevelPacks = new[] { 2 } to each SavedGame call in this file: the credit-count test, the zero-credit share test, and the all-hints-revealed test. I'll keep every other field as it is. Buying every pack would also work, but buying only the pack in question keeps each save minimal and matches the other files. I could also add a shared helper, but that would change more than these three literals. The existing assertions on credits, revealed hints and the share-without-Facebook case should stay the same. What the tests must pin down is that the level opens and the hint flows run with no errors.